Disposing a PinnedBuffer a second time tries to destruct and release its native context again, because nothing records that it was already freed. Calling Dispose more than once should be harmless: free the native copy exactly once, then do nothing.

Today the dispose path reads `dn`. If it is non-null, it calls `ProcessingGeneralModule.DestructContext` and then `Release` on it, but it never clears the field afterward. A second Dispose therefore finds the same stale pointer and frees it again. The comment in the constructor already says that DestroyNative and Dispose2 check `dn` for null, so the cheapest fix is to reuse that existing guard. I set `dn` to null right after the release, and the next call skips the block. I prefer this to adding a separate disposed flag because the null check already exists. I also update the comment so it says `dn` is null both after a failed allocation and after Dispose.

Both cleanup paths probably run through this block, but I still need to confirm that neither one frees through a local copy taken before the null check. The test should read `dn` after the first Dispose, expect IntPtr.Zero, and then call Dispose again to show that the second call does nothing.